Our battle job tests reach the post-game screen but check almost nothing on it. The autoplay test only confirms that the post-game state appears and that Continue returns to mission select. The won-battle test checks the numbers in the model but not the screen. So nothing catches a broken post-game screen: an autoplay odds bar that shows the wrong percentage, captured cards that never reveal on tap, or a level-up that doesn't fill the XP bar, show the level-up widget or send its analytics event. The tests should cover what a player sees.

At the moment the autoplay test starts a veteran save, taps mission 1 and then the yellow Auto button. It waits for AutoplayState, then PostGameState, then taps Continue and expects MissionSelectState. It never checks whether the autoplay won or what the screen showed. The won-battle test fights to the chip mastery tap-to-continue, taps it and waits for PostGameState. After that it asserts only model values: WonBattle, waves defeated, coins, a higher Level and the saved file. It checks nothing on screen.

What I want covered is the content of the post-game screen. For autoplay that means two things: the odds bar showing the raised win percentage, and the captured-card reveal that takes one tap per card. Both only appear after a win, and autoplay is random. I can't force the result without reaching into the battle logic, so I'll behave like a player and retry. I seed autobattleData for mission 1 with a win-percentage delta of 0.35, which should give about 85% odds. Then I loop: after each autoplay I read the MissionResultsWidget result text and compare it with Localization.Get("victory"). On a loss I tap Continue, wait for mission select and try again. After five losses I fail with a clear message. At 85% per try, five straight losses is rare enough to accept. Forcing the outcome with a hook would test a path real players never take.

Once it wins, the PostGameCardTable should hold a non-empty PlayerUnitVOList, because the boss always drops a card. I wait for the CardRevealTouchPanel to become tappable, and use NewProcess.Describe() as the failure message so a hang explains itself. Then I assert the AutoPlayWidget bar value reads "90%". That means a win moves the displayed odds up from the seeded value; I expect that from the autoplay increment, but it needs checking against the settings. After that I tap the panel once per unit. Before each tap HasReveledAllCards must be false, and after the last tap it must be true. That pins down exactly one reveal per tap, with no early finish and no leftovers. The reveal check runs before Continue, which keeps the existing return-to-missions check.

For the won battle I want the level-up side of the screen: the LevelUpWidget level value, the XP bar fill, and the analytics event. The Swrve event only shows up as a "[Swrve] event gameplay.playerlevel.N " line on the console. So around the tap and the waits I redirect Console.Out to a synchronized StringWriter, restore it in a finally block, and then assert the log contains that line with a trailing space. The space stops level 1 from matching level 10. The redirect has to be synchronized because the event may be written from another thread.

The widget text should equal PlayerModel.Instance.Level as a string. For the bar I compute the expected fill from PlayerSettingsManager.GetLevelDefFromXP: (XP − Min) / (Max − Min + 1). The +1 treats the range as inclusive. I compare it to the XPBar Slider value to three decimal places, so float rounding in the animation end state doesn't fail the test.

The doc comments on both tests need updating to describe what they now check, and the autoplay test's name should say so as well. The test probably needs StringWriter and TextWriter from System.IO; the other using directives in the file still need a look. If the UI paths or the reveal helpers on PostGameCardTable aren't reachable as written, those other files have to change to match.